The clover-sending and profile-opening paths in ItemRank are cluttered with single-use local variables. Values such as the receiver mid and the player's display name are copied into throwaway locals and used once, which makes the LINE message code harder to read. The same pattern appears in the invite flow in InviteItem. This should be tidied so each value is used where it is needed, with no change to behaviour, message text or the order of calls.

In ItemRank the profile click handler stores the result of TopUIManager.instance.OpenPopupProfile() in a GameObject local, only to call GetComponent<PopupProfile>() on it. The clover branch copies _mid into receiverMid before adding it to receiverMidList. It also reads DataManager._instance._myProfile._displayName twice, into displayName and then altDisplayName, each used once in a Replace on "[0]". I plan to inline all of these. The expressions are plain field reads or a single call, so inlining keeps the evaluation order and results. The one thing to check is that OpenPopupProfile() still runs exactly once before _profile is assigned and Global.AudioPlayButton() is called, and chaining keeps that. I keep message, sub and alt as locals because each is reassigned or passed on, and keeping them keeps the argument list of HSPLine.SendAppLinkMessageWithMid readable.

InviteItem uses the same message-building pattern, so I apply the same inlining there for consistency. I also fold the fanfare AudioClip load into the Global.AudioPlay call. A test should confirm that the message and alt strings still have the display name substituted and that the receiver list still holds just _mid. It should also confirm that the profile popup still gets its _profile set and the button sound still plays.